Every model's Write method casts each field key to uint before passing it to ProtoOutput.Write. The casts are noise that hides the key numbers and the conditions. Keys should be plain numeric literals everywhere. The encoded output must stay byte-for-byte the same.

Right now each Write call looks like `_output.Write((uint)3, (long)updatedTime)`, with a uint cast on the key and, in most calls, a second cast on the value. The key cast adds nothing the reader needs. The value casts, such as (int), (long), (ProtoItem) and (ProtoItem[]), still matter, because they choose which Write overload encodes the field. I keep all of those and drop only the key cast. I do this in every model class, not just this reward one, so the code stays consistent.

The risk is overload resolution. I still need to check how ProtoOutput declares its key parameter. I must be sure that an untyped literal key resolves to the same overload as before, with no ambiguity. The calls that pass a (uint) value, like type and tickNumber, need particular care. The comments and the conditions that decide what gets written stay unchanged. For example, count is still written at 0, and zero times are still skipped.

A test should serialize a few populated and default instances and check the bytes are unchanged. It should cover count being 0 and all the times being 0.